The camera tour's current camera is wrong. It looks the position up as if it were a camera ID, so with IDs like 1, 2, 3 the first shot reports no camera and later shots report the wrong one. After a non-looping tour finishes, checking whether it is in progress or cancelling it throws. The current camera, the in-progress check and cancelling should all work before, during and after a tour.

`currentTourCamera` is a position in `tourCameraSortedList`, but `CurrentCamera` passes it to `TryGetValue`, which treats it as a key, that is, a camera ID. With IDs 1, 2, 3 this returns null at position 0 and the ID-1 camera at position 1. A `tourProgressedEvent` handler that reads `t.CurrentCamera.ID` would therefore probably crash on the first shot. `InProgress` indexes `Values[currentTourCamera]` directly. Its own comment says that once a non-looping tour ends, the index equals `Count` and the lookup throws. `CancelTour` indexes the same way and fails the same way.

I'll make `CurrentCamera` the single place that maps position to camera. It returns `Values[currentTourCamera]` while the index is below `Count`, and null otherwise. That covers both the finished tour and an empty list. `InProgress` then becomes "there is a current camera and its `ShotInProgress`". `CancelTour` does nothing when there is no current camera. I'd rather not patch each accessor with its own bounds check, because routing all three through one accessor keeps them consistent.

Tests should register IDs out of order (3, 1, 2) and assert three things. Shots play in ID order. A looping tour comes back to the first shot with `CurrentCamera` being that camera. A non-looping tour fires its done event once and afterwards reports not in progress with a null `CurrentCamera`, all without errors.